Finishing the inventory report wizard or the software operation wizard now stops on a status window. When the chosen computers are saved, the licence server opens the provider's try-and-buy dialog, and the UI tests that drive these wizards wait on it forever. The tests should get past that window without anyone clicking it. They should also be able to read what it said. Without that, there is no check that a computer with no licence held gets the "evaluation has expired" status and is recorded as chosen for inventory but not enabled.

Right now each wizard test calls manager.PerformCreateReport() or manager.PerformOperation() directly and then reads the queued job back with SkuiDb.QueuedJob. That used to return on its own. Now saving the chosen computers makes the licence server show its status, and that status is the provider's TryandBuy form. It is probably modal, so the finish call does not return until someone closes it. The native licence-client test has the same problem: it calls client.ShowStatus(3u, true) with a comment saying the status "reports, it does not throw". That call now puts up a window, so I'm taking it out of that test and covering the status from the UI side.

I could try to stop the dialog from appearing, for example by stubbing the licence client in the tests. That would skip the real save path, though, and the path the wizards take is exactly what I want covered. Instead I'll add a helper in SkuiDb, Finish, that takes the finish method as a ThreadStart. It starts a System.Windows.Forms.Timer at 100 ms, runs the finish, and disposes the timer afterwards. On each tick it looks through Application.OpenForms for a TryandBuy form, joins the Text of its controls with "|", closes it, and remembers that text. A forms timer only ticks while messages are pumped. The modal loop should pump them, which is why I'm using a forms timer and not a thread timer, but it still needs confirming in a run. Finish returns null if no dialog appeared. If more than one appears, it returns the text of the last one. The timer keeps running until the finish returns, so a second dialog gets closed too.

Every existing call through a wizard finish has to go through the helper. That covers the run-once and operation tests in this file and the weekly and saved-scan tests in the other file. The saved-scan test sets UseLiveData to false, and it must still queue no job.

The new test selects a fresh computer, PC-TRIAL, for inventory. It creates a swByComputer report from saved data, not live data, and asserts that the returned status contains "Your 30-day evaluation has expired." Then it loads the container and walks NETWORK_NEIGHBORHOOD down to TESTLAN and then PC-TRIAL. It checks that bit 1 is set in AssociatedFeatures, meaning the computer was chosen for feature 1, and clear in EnabledFeatures, meaning the licence server did not enable it. I'm asserting only that bit, so other features on the machine don't affect the result.